In the configurator, the local variable holding the result of GetHostname is called controllerUrl, even though it holds only the normalized host name, not the stored URL. The misleading name makes code that removes the CA certificate and reports configuration status harder to read. The variable should be named for what it holds, with no change in behaviour.

In two places the configurator reads _configuratorManager.ServiceControllerUrl, passes it through GetHostname, and stores the result in a local called controllerUrl. In the removal path, that value is read before RemoveControllerUrl runs and is then passed to RemoveCaCert, because the CA certificate is stored per hostname. In the status path, it is checked with string.IsNullOrEmpty and then written into response.Response and response.Value. The comments already say that only the normalized host is reported and that a URL with a scheme, port or path shows just its host. So the name contradicts both the code and the comments. That is especially risky before RemoveCaCert, where someone could think the full URL is being passed.

I'm renaming the local to hostname in both methods and leaving every call and string untouched. The message text "Controller URL set to '...'" stays as it is, because changing user-facing output is a separate decision. Nothing outside these locals refers to them, so no other code has to change. Existing tests should still pass. They should cover that a null or non-normalizing URL leaves Configured false and that RemoveCaCert gets the host that was read before the URL was removed.